In the level editor, building a level from chunks goes wrong in two ways. Pointing at a spot near the edge of a level slot can pick the neighbouring slot. A level with a start elevator placed through a chunk is not recognised when saving, because the level's layers do not hold what the placed chunks contain. The slot under the mouse should be the one picked. The layers should always match the chunks currently placed, including after a chunk is removed or the maps are rebuilt.

The cell lookup turns a world position into a cell index by adding cellSize / 2 and flooring. That fits ordinary layers, where a cell is centred on its position. A level slot is different: it starts half a wall tile (0.32) before the centre of its first wall tile, so on the "Level" layer that offset is wrong and the slot boundaries sit in the wrong place. I'll keep the cellSize / 2 start for every other layer and use 0.32 only for "Level". A test should check points just inside each side of a slot boundary and confirm they resolve to the expected slot.

The other problem is that the level's layer lists (Walls, Floors, Objects and the rest) stay empty while chunks are drawn, so CanSaveLevel never finds the start elevator. Drawing will now add each drawn tile to its layer, tagged with its chunkID. Once tiles are stored that way, they have to be taken out again. Removing a chunk needs to drop that chunk's tiles before BuildTileMaps, and a full redraw needs to drop all of them first, otherwise every rebuild duplicates them. A single helper that takes a nullable chunk ID covers both cases, with null meaning every chunk. Tests should confirm that a placed elevator chunk makes the level savable, that removing it makes the level unsavable again, and that rebuilding does not duplicate tiles.